In SlideCanvas, the doc comment for the table-range paste method and the one-line "still current" helper are interleaved. As a result, the paste method's documentation attaches to the wrong member. The helper gets two summaries, and the paste method gets none in IntelliSense and generated docs. The member order should make each comment document the member it belongs to.

Right now the summary that describes pasting the native table format or plain text into the selected range comes first. A second summary, "Still the canvas's view model, with the view alive.", follows it, and then the IsCurrent expression-bodied member. The compiler attaches both summary blocks to IsCurrent, which probably produces a duplicate-summary or badly formed doc warning. TryPasteTableRangeAsync then has no doc comment at all. The cause is plain misplacement: the helper was dropped between the paste method's comment and its signature.

I'm moving IsCurrent, with its own summary, above the paste method's doc block. That way each comment sits directly on its member. I could instead drop or merge one of the comments, but both are correct and useful, so reordering is the smaller fix. IsCurrent's behaviour is unchanged: it checks ReferenceEquals against _viewModel and that _viewLifetime is non-null and not cancelled. No callers change. There's no runtime behaviour to test, so the check is a clean doc/warning build.